The fluid administration view model still starts its action links by calling an extension method on the path string, for example "FluidAdministration/RegisterRegionView", and it treats the versioned administration-definition lookup as if it returned a service caller at once. The lookup now yields its caller asynchronously, and action links should go through the shared static entry point used elsewhere in the module. Bring this view model in line with both so it builds again and behaves as before. The same paths must run with the same arguments, in the same order, at the same moments.

Right now this view model starts navigation and lookups by calling ExecuteAsync on the path string. That happens in four places: "FluidAdministration/RegisterRegionView" when a definition is picked, "FluidAdministrationDefinition/Search" from the search command, "Admittance/CurrentAdmittanceReferenceForPatient" when the admittance is resolved, and "FluidAdministration/OpenQuestionnairesList" in CommitAsync when linked questionnaires exist. Separately, the definition lookup calls FluidRepository.GetVersionedAdministrationDefinitionServiceCaller with three view-name pairs, from newest to oldest. Only the newest pair carries the available-methods description folder. The code then chains ExecuteAsync and WithActivityIndicatorAsync directly onto what that lookup returns.

The lookup probably now returns a task of a service caller, since choosing the version needs an asynchronous step. So I have to await the lookup first and then chain ExecuteAsync and WithActivityIndicatorAsync onto the awaited caller. The simplest form is a parenthesised inner await, which keeps the call as a single expression and keeps the three view-name pairs exactly as they are. One thing changes slightly: the activity indicator now only covers the ExecuteAsync part, not the version resolution before it. I accept that, because moving the indicator around the lookup would mean restructuring this method, and that is a separate decision.

For the action links I switch to ActionLink.ExecuteAsync<T>. The path moves to the first argument and the original parameters follow in the same order, for example administrationDefinitionResult.Result and then _admittanceReference. I keep the generic types as they are: IViewViewModelPair, IFluidAdministrationDefinition, HiXObjectReference and bool. Doing this at the call sites, rather than adding a local wrapper that keeps the string-extension style, keeps this file in step with the rest of the module. Any other callers of the string extension still need a look. The admittance flow stays as it is: the reference is set to HiXObjectReference.Invalid before the await, then replaced, and then AdmittanceExists is raised. So the ordering that comment depends on is unchanged.

A test should pin four things down. Each action link is called with the same path and the same arguments in the same order. The versioned lookup still gets the three view-name pairs newest first, with the description folder only on the newest. Its result still reaches RegisterRegionView. The questionnaire list still opens only when LinkedQuestionnaires has any entries.